The technology details panel and its description-hover handlers use confusing local names. A `Technology` is held in a variable called `recipe`, although `recipe` already means a `CraftRecipe` elsewhere in the class. Event arguments go by `cdea`, and the sender displayers go by `bar`. This makes the code hard to follow and easy to get wrong, especially where recipes and technologies sit side by side. Please give these locals clear, descriptive names in the detail display and in both description handlers. Behavior must stay exactly the same.

When a technology is selected, the detail display looks up the matching `Technology` in `technologiesTree.technologies` by `recipeDisp.recipe.ItemID`. It stores the result in a local named `recipe` and reads its `name` for the localized title and description. That name clashes with how the rest of the class uses `recipe`. In `ShowDesctiption` and `ShowOpeningItemDescription`, `recipe` is the `CraftRecipe` taken from `selectedTech.recipe`, which has `Components` and `TechnologiesIDs`. A reader moving between these methods has to keep checking which kind of object `recipe` means. I rename the `Technology` local to `shownTechnology` so the word "recipe" always means a `CraftRecipe`.

The two description handlers have the same problem in smaller form. `cdea` is an opaque abbreviation of the `ComponentDescriptionEventArgs` type, so I call it `descriptionArgs`. The sender is cast to `CraftComponentDisplayer` in one handler and to `OppenedItemDisplayer` in the other, yet both are called `bar`. That name says nothing about what the object is. I name them `componentDisplayer` and `itemDisplayer`, after their actual types. Each one is only used to read `transform.position` for placing the description popup.

I keep this to renaming and nothing else. The line that sets `techCoin.text` repeats the same `First` lookup and could reuse `shownTechnology`. Folding it in would change how the code runs, even if only slightly, and I want this pass to be purely about naming so it is trivial to review. The `CraftRecipe` locals named `recipe` keep their name, because for them it is accurate. I also leave the oddly spelled method and type names (`ShowDesctiption`, `OppenedItemDisplayer`, `oppenedItems`) alone. Other code probably refers to them, through event subscriptions or in the editor, so renaming them is a wider change than this one.

Nothing about edge cases changes. The `as` casts still give null if the sender or args have an unexpected type, exactly as before. The early return still happens when `index` is out of range or `descriptionArgs.active` is false. The check in `ShowOpeningItemDescription` still compares `index` against `recipe.Components.Count`, which the existing comment already flags as separate from the unlocked item count. That check deserves its own look, but changing it here would mix a behavior fix into a rename. Since every renamed identifier is local to its method, no other file needs editing. I still need to make sure the new names do not shadow any field of `TechnologiesDisplay`.

For checking, the main point is that behavior is identical. Selecting a technology should still show the same localized name, description and coin cost. Hovering a component slot should show the item description, and hovering a prerequisite-technology slot should show the technology description, both at the hovered displayer's position. Hovering an unlocked-item slot should behave the same as before, and inactive or out-of-range indices should hide the popup. A clean compile plus these manual hover checks in the technologies screen should be enough to confirm it.